When an employee has several contracts and we view any contract other than the newest, the previous-contract fields show the wrong contract. Its id, end date and onshore pay rate are taken from whichever contract is second-newest, not the one just before the contract being viewed. For the second-newest contract this is the contract itself. These fields should always reflect the contract immediately preceding the current one.

Right now I filter employeeContracts to the same EmployeeId, sort by EmployeeContractId descending, and, if there are more than one, take index 1 as the previous contract. That is only right when EmployeeContract is the newest. For an older contract, index 1 is a newer contract or even the current one. For the oldest of three, it points at the middle one, which is later. The cause is that position in the list is confused with position relative to the current contract. I'll keep the descending sort and pick the first entry whose id is strictly lower than the current contract's id. That gives the immediate predecessor under the existing assumption that ids grow with time.

Edge cases: the oldest contract, or a lone contract, has no lower id. It gets null, and the block is skipped, as the old count check did for a lone contract. The fields then keep their prior values. The first-contract logic after it, which uses the last entry, doesn't change. A test should cover three contracts. Viewing the middle one gives the oldest as previous, viewing the newest gives the middle, and viewing the oldest leaves the previous fields alone.